Callers of the TVR20 control library cannot subscribe to its events. EventMsg, AlarmStatus, TestCode, Click and DblClick all exist on the control's COM event source, but nothing in the library lets .NET code add or remove handlers for them. We want ordinary .NET event subscription and unsubscription on the control, with a way to end all hookups.

Today the library declares the _Tvr20Events dispatch interface and the delegate types, such as _Tvr20Events_EventMsgEventHandler. What it lacks is a managed event interface that ties them together. Tvr20Class only exposes methods like SettitleandTS, and there is no coclass-facing interface named Tvr20. So the runtime has nothing to route a += through to the connection point. I'll add _Tvr20Events_Event with the five events, marked ComEventInterface and pointing at _Tvr20Events_EventProvider. I'll also add a ComImport Tvr20 interface that combines _Tvr20 and the event interface, with CoClass pointing at Tvr20Class, and give Tvr20Class extern events to match. I'm using this standard COM event pattern rather than hand-wiring sinks at each call site, because the ComEventInterface attribute is how the runtime finds the provider.

The provider maps each event's add and remove onto the matching add_ and remove_ methods. Its Finalize unadvises every sink's cookie, releases the connection point and resets both fields, so a later add starts over from Init. Tests should check several things. Each event reaches only its own handler, with the right argument. Removing a handler drops its sink, while removing one twice or removing one never added changes nothing. After Dispose no sinks are held, and a new add connects again.